The Android project's generated resource class depends on a diagnostics helper in the Xamarin.Android.Diagnostics namespace to load resources. That helper is not reliably available in the toolchain we build with, so the Android head can fail to compile or can break at startup when resource IDs are first used. The resource class should depend only on the standard runtime, so that the app builds and its resource IDs resolve correctly on a normal setup.

Right now the static constructor of Resource first calls ResourceDiagnostics.EnsureResourceLoaderCreated and then ResourceIdManager.UpdateIdValues. Each nested class, Drawable, Layout, Mipmap and Xml, has its own static constructor that calls ResourceDiagnostics.EnsureResourcesLoaded with typeof(Resource). All of these calls except UpdateIdValues go through Xamarin.Android.Diagnostics, which is probably a debugging or tooling hook, not something every build environment has. If that assembly or type is missing, the file won't compile. If it behaves differently, touching something like Resource.Drawable.icon could break.

I'll drop the diagnostics calls and use only global::Android.Runtime.ResourceIdManager.UpdateIdValues. The outer static constructor keeps its existing UpdateIdValues call and loses the loader-creation line. Each nested static constructor calls UpdateIdValues directly. That way, accessing a nested class on its own, without ever touching the outer Resource type, still refreshes the IDs. I'm keeping the nested constructors rather than deleting them for exactly that reason. UpdateIdValues probably only refreshes library resource IDs and can run more than once, so calling it per class should be harmless.

This file is generated by the build, so the generator settings or the project's tooling references probably need a look too. Otherwise a rebuild may put the diagnostics calls back, and the other changed files likely cover that. The constant values such as icon, loading_indicator and device_filter stay the same. For testing, the Android project should build cleanly, and the app should launch and resolve Resource.Drawable.icon and Resource.Layout.loading_indicator without a type-load failure.